Clicks and hovers near the left or top edge of popup menus and the notification menu are sometimes ignored. For example, the "dismiss all" strip at the foot of the notification list does not light up or respond at its left edge. Every point inside a menu should react to the pointer.

The mouse handlers guard on this.Bounds.Contains(e.Location). These are OnMouseMove and OnMouseUp in the notification menu, and OnMouseDown, OnMouseUp and OnMouseWheel in the popup menu control. Bounds is in the parent's coordinates, offset by the control's Location, while e.Location is client-relative. When a menu sits away from its parent's origin, points near its left or top edge fall outside the offset rectangle and are dropped before the hit-testing code runs. A point at x = 0 is a typical case. The fix is to test against ClientRectangle, which shares the coordinate space of the mouse arguments. I could translate e.Location with PointToScreen or into parent coordinates instead, but that adds a conversion for no gain.

Tests should raise OnMouseMove and OnMouseUp at x = 0. For the notification menu, near its foot, _dismissHovered should be set and the click should clear every notification. For a popup menu shown at (10, 10), a click at (0, 0) should pick the first item.